The upload-info manager keeps an in-memory `Entities` list of pending uploads. It is refilled from local storage on a background task while other code looks up, stores and deletes entries at the same time. Under that concurrent access the list can be read mid-modification. Enumeration then throws or returns wrong results, and entries can duplicate or vanish, for example right after login when the reload runs. Lookups, replacements and deletions should see a consistent list and never fail because another thread is changing it. This matters because upload state decides which reports get sent.

Right now `Entities` is touched from several places with no coordination. Initialization starts a `Task.Factory.StartNew` that calls `Entities.Clear()` and then re-adds everything from `_localDataManager.GetAll<UploadInfo>()`. `GetUploadInfoByRecordId` runs `FirstOrDefault` over the same list. `StoreReport` does a find, remove and add to avoid duplicate RecordIds. `Delete` looks each item up, deletes it from the local store, raises `OnUploadCollectionChanged`, and then removes it from `Entities`. Any of these can overlap with the background reload. A `FirstOrDefault` that enumerates while another thread adds or clears can throw, and `StoreReport`'s check-then-act can interleave with a reload and leave duplicates. That is the root cause: one shared mutable collection and no mutual exclusion.

I'll use a monitor lock on `Entities` itself around every access in these methods. Switching to a concurrent collection is the other option, but the code relies on list semantics and on compound operations like "remove existing, then add". Those need atomicity across several calls, which a plain lock provides cheaply. The reload keeps clearing, fetching and refilling inside one lock, so readers see either the old list or the full new one and never a half-filled one. `ImageMappingManager.SetUserId` and anything after it stay outside the lock.

In `Delete` I don't want to hold the lock across `_localDataManager.Delete` or the `OnUploadCollectionChanged` event. Subscribers could run arbitrary code or call back into this manager, and holding a lock while raising events invites deadlocks and long waits. So I lock only the lookup, release it, do the storage delete and notification, then lock again for `Entities.Remove(uploadInfoInDb)`. The catch is that an entry could be removed or replaced between the two locked sections. `Remove` on a missing reference just returns false, so that is harmless. A concurrent reload could re-add a fresh instance that this removal won't touch, which is acceptable. I also still need to check whether other members of this class, or subclasses, read `Entities` directly, such as enumerations elsewhere in the file or exposed properties. They would need the same lock, and any callers that enumerate it outside the class should be looked at too.

For tests, I'd run the initialization reload in parallel with many `StoreReport` and `GetUploadInfoByRecordId` calls and assert that no exception is thrown. After storing the same RecordId concurrently, exactly one entry should remain. Deleting entries while a reload runs should not throw, and unknown items should still be skipped.